Domino stack decay timers keep running after stacks are cleared or the item is destroyed. A stale timer can later strip a stack that was gained afterward, or fire on a destroyed object. Clearing or destroying the item should cancel any pending decays.

Each time a stack is added, DominoItemLogic schedules a DOVirtual.DelayedCall that runs RemoveStack after stackDecayDelay or upgradedStackDecayDelay. Nothing keeps hold of those tweens. So when RemoveAllStacks resets currentStacks to 0 and removes the DamageFactorSum buff, the old timers are still pending. When they fire, each calls RemoveStack and takes away a stack gained after the reset, so new stacks decay too early. OnDestroy unsubscribes from gameManager but leaves the timers alive, so they can still call into a destroyed MonoBehaviour.

Rather than keep a list of tween handles, I tag each delayed call with SetId(this). Then DOTween.Kill(this) cancels every pending decay for this instance at once. I call it at the start of RemoveAllStacks and in OnDestroy. A test should gain stacks, clear them, gain one new stack, and check that it lasts its full delay. It should also check that destroying the object leaves no decay callbacks behind.